When a TIFF drawing is opened in the viewer, the app reads its page count. After that, the file stays locked until garbage collection happens to run. Users can't rename, move, replace or delete the .tif while or after viewing it. The file should be released as soon as the page count is known.

In this window, two places handle a path ending in ".tif": they call Image.FromFile(this.pdfPath) and read GetFrameCount(FrameDimension.Page) straight off the result. Image.FromFile keeps the underlying file open until the Image is disposed. Since the object is never stored or disposed, the handle stays open until a finalizer happens to run. That is why the file stays locked. The PDF branch under !OptionSettings.IsUserAdobeControl() does not touch this code.

The fix is to wrap the load in a using block that only reads the frame count, so the image is disposed right away and maxPage keeps its value. I could instead load from a stream or cache the Image, but nothing here needs the image after counting frames, so scoped disposal is the smallest change. The same one-liner appears in at least two other windows, so I'll apply the same fix there and correct the comment that says the image is never disposed. A test should open a multi-page TIFF, check that maxPage equals its frame count, and then check that the file can be deleted or reopened for exclusive write.